GetSetupProperties on the setup container only logs a "not implemented" warning and hands back an empty property list. Callers need it to return the container's real properties, both the ones set on the setup (such as InstallFolder) and the system path properties (such as ProgramFiles32).

Right now GetSetupProperties logs its entry, then logs a warning that it is not implemented. It builds an empty list of XPP.PropertyType, wraps it in XPP.ContainerProperties and serializes that with XMLHelper. The status is always Success, so any caller gets a valid but empty document and has no idea that the values are missing. The virtual setup container already owns a PropertiesManager. The simplest fix is to let that manager produce the ContainerProperties XML itself through ToContainerProperties, rather than copying its contents into a list here. That keeps the serialization format in one place. I still need to check that ToContainerProperties includes the system path properties and not only the explicitly set ones.

The status handling and the GetXMLSetupStatus call stay as they are. One edge case is a container with no set properties. It should still list the system paths rather than return an empty array. A test should open a built setup, call GetSetupProperties and deserialize the result into ContainerProperties. It should assert that InstallFolder equals the configured install path and that ProgramFiles32 is present.